In the objects editor, when I open an object that already has CANopen data and save it without picking the EDS file again, the object loses its node data. It gets saved with fresh CANopen data that has no EDS, so the EDS reference is lost. Saving an unchanged object should keep its existing CANopen data. Also, an empty ID field should stop the save before anything on the object is changed, so a failed save leaves the object as it was.

Right now `_canOpenData` is only set when the user picks an EDS file. Loading an object copies its state into the controls: `cbEnableCANOpen` is checked when `ELSAVIAObject.CANOpenData` is not null, but the data itself is not kept anywhere. On save, `SaveObjectData` sees the checkbox checked and `_canOpenData` null, so it falls into the branch that builds node data with no EDS. That overwrites the object's real data. The fix is to set `_canOpenData` from the loaded object when the editor fills its fields, and clear it to null in the reset path next to `pbImage` and `cbEnableCANOpen`. Then a later pick of an EDS still replaces it, unchecking still saves null, and an untouched object keeps what it had. I also update the comment in the save branch so it describes both sources of the data.

The ID conversion has a related problem. `Convert.ToInt32(tbID.Text)` runs only after the image and object type have already been written onto the object. So an empty ID throws halfway through and leaves the object partly changed. I move the parse to the top of `SaveObjectData`, keep the result in a local, and assign it where the ID used to be set. The exception now happens before anything is changed.

The test saves an object whose CANopen data has `EdsFile` "SampleIO.eds", loads it, assigns it to an `ELSAVIAObjectsEditorNewCtrl`, and calls `Save`. It then reloads the file and checks that the EDS name survived. Because the test disposes the control, `Dispose` should also unhook the `Application.Idle` handler so the test does not leave a stale subscription behind.